When a model's results are given for a load case or combination that the model itself doesn't list, that loading is missing from the exported model. The results then point at nothing. Every loading that results refer to should be exported along with the model's own load cases and combinations.

Right now the import asks the source for its loadings and feeds each one to context.Loading. After converting the members, it calls source.GetResults(members) and passes the results to context.Results. Any loading the results name that the source didn't list never gets exported. The source is changing so that GetResults makes the loadings its results refer to, and GetLoadings returns everything made during the export. That only helps if the results are fetched before the loadings are read. So I'll call GetResults first and materialise it with ToList. Then I'll iterate GetLoadings and reuse that same list later in context.Results. Calling GetResults twice would repeat the work, and it reports progress.

I'm also updating the interface doc so GetLoadings describes the loadings of the export, not just the model. A test should run an importer whose results name a load case the model lacks. It should check that this case appears in LoadCase and that the results still come through. It should also cover the case with no results, where only the model's own loadings appear.